When a MiniGame25 game is restored from saved state, the picks already made in a selection round are not carried into the live round. The round's buttons should take those saved picks as their own, with the last pick current, so a restored game resumes where it stopped.

Today `SelectionInfo` takes a `List<int>` of indexes and stores that same list as `AllIndex`. Callers that build indexes with LINQ therefore have to materialise them first, and the stored list is shared with the caller. I will accept `IEnumerable<int>` and copy it with `ToList()`. That removes the forced conversion and means a later change to the caller's sequence cannot alter `AllIndex`.

For restore, a `SelectionInfo` read from saved state needs a mark that the round's buttons can check. It also needs a way to fold its picks into the round's own info. I will replay each saved pick through `Select(index, id)` in order, rather than copying `AllSelectedIndex` and `AllSelectedId` across. Replaying keeps whatever bookkeeping `Select` does, including `CurrentSelectedIndex` and `CurrentSelectedId`, so the last replayed pick ends up current.

The replay assumes the two restored lists have the same length. An empty restored info changes nothing. Where the buttons component reads the restored flag and calls this still needs a look. A test should restore a round with several picks and check that the selected lists match in order and that the current pick is the last one.